The generic DB armor class is harder to read than it should be. The backing field for the lazily created query condition has a stray numeric suffix. Two protected factory methods take a database-type argument with a meaningless name. Several places cast entities to EntityBase even though the generic type already guarantees it. Please tidy these up so names say what they hold and needless casts go away. Nothing about how conditions are created, reused or disposed should change, nor how insert, update, delete and batch submit set row states.

Right now the lazily built query condition lives in a private field called `_Condition1`. The public getter creates it through `getEmptyData()` on first access and then hands back the same instance. The dispose path calls `Dispose()` on it if it exists and later resets it to `default(T)`. The trailing "1" suggests there is a second condition somewhere, but there is none. Its counterpart is `_ConditionFellow`. The suffix is noise, and it makes the pairing with the getter harder to read, so I want the field to be `_Condition`. That takes four touch points: the declaration, the getter's null check, creation and return, the dispose check and call, and the reset to `default(T)`. All of them are private to this class, so nothing outside the class needs to follow.

The second irritation is the casts to `EntityBase`. In insert, update and delete, the entity argument is cast with `(EntityBase)pEntity` before its `mRowState` is set to Added, Modified or Deleted. In the data builders, the result of `getEmptyData()` or `getEmptyData(lDataCreator)` is cast before it is assigned to `_OriginalData`. Since `getEmptyData` returns `T` and ends in `new T()`, and `T` already behaves as an `EntityBase` here (`lData._OriginalData` is reachable on a `T`), these casts are probably redundant, thanks to the class's generic constraint. Dropping them makes the code say what the type system already knows. Keeping them invites a reader to wonder whether some `T` might not be an entity. I will leave the explicit "本方法只支持从EntityBase继承的实体类" guards where they are. Changing those checks is not the point of this cleanup.

In the batch submit loop, `lItem` is copied into a local `lEntity` only so the switch can read `mRowState`. I would rather switch on `lItem.mRowState` directly and drop the local. Before I do, I have to check that no other statement in that loop body still refers to `lEntity`. If one does, it must switch to `lItem` as well. The `mDBAgent.clearElement()` call right before the switch stays put, so each item still starts from an empty element buffer.

The two protected factories, `getArmorFunctionObject` and `getDBArmorStatistics`, take a `SupportDb` named `e1`. I will rename it to `pDbType`, which matches the `p` prefix the other parameters in this class use. The switch in `getArmorFunctionObject` reads the renamed parameter. `getDBArmorStatistics` keeps returning a `SqlDBArmorStatistics<T>` without looking at its argument. I am not touching that behaviour here. Since the methods are protected, subclasses may call them, and C# callers can pass the argument by position or by name. A rename only breaks a caller that uses the named-argument form with `e1`, so I still need to search the project for that.

I considered a broader pass, for example collapsing the three copies of the `_OriginalData` setup or reworking the row-state handling. That would turn a safe rename-and-tidy into a behavioural change. It would also muddy review, so I am keeping this strictly cosmetic.

There is no new behaviour, so tests should pin down what already happens. Reading the condition twice should return the same instance, and disposing the owner should dispose that instance and clear it. Insert should leave the entity in Added, update in Modified, and delete in Deleted. Delete already marks the entity Deleted before the debug-mode check, and that should not change. A batch submit with mixed row states should still dispatch each item by its state. When `mUseOriginalValue` is set, built data should still get a fresh `_OriginalData`. If all of these pass unchanged, the cleanup is sound.